When gradient fills are converted for legacy export, the mirroring of stop positions (a stop at 0.25 ending up at 0.75) relies on a helper named `m_bf`. That name says nothing about what it does, and the helper is not defined alongside the conversion code. The conversion should produce the mirrored stops from a clearly named helper in the same class. The stops' order should stay the same, and the fill's own stops must not be changed.

The conversion routine for legacy export calls `m_bf(stops, revert: false, reverseOffsets: true)` in two places. The first is the FromCenter style with variant 2. The second is the end of the linear path, when `reverseCondition` holds, on the already halved `newStops`. From the named arguments, the intent is clear: optionally reverse the order, and optionally mirror each position as 1 minus its position. But `m_bf` is an unclear name, and what it does still needs a look. I'd rather put a private static `ReverseGradientStops` with the same parameter names next to the conversion, so both call sites only change the name. I keep the `revert` flag even though both callers pass false, because the named arguments already express both operations.

The helper must not change the caller's array, since in the FromCenter branch that array is the fill's own stops. I copy it with `GrapeCity.CalcEngine.ArrayHelper.Clone`, apply `Array.Reverse` if asked, then rewrite each `Position` in place on the copy. One case I must check: writing `result[i].Position` only leaves the original alone if `SchemeGradientStop` is a value type. If it is a class, a shallow clone would still change the fill's stops. An empty array simply passes through.

Tests should cover three things. FromCenter variant 2 mirrors the positions and keeps the order. The linear case with `reverseCondition` set mirrors the doubled positions. In both cases, the source stops are unchanged afterwards.